Loading a field whose obstacles mix points with lines or areas is fragile. The obstacle points are stored as a brand-new Obstacle entry for the field. If line or area obstacles have already created that entry, adding the points probably fails on the duplicate key instead of merging. Every kind of obstacle geometry, whatever order it is read in, should end up in the field's single Obstacle object. The field's object bounding box should cover all of it, so mixed obstacle data loads and draws reliably.

Each field keeps one Obstacle entry in FieldObjects, keyed by NavGuideObjectTypes.Obstacle. Lines and areas already go through AddObstacleGeometry. Its doc comment says they join the entry made by the points or start it themselves. The points take a separate path. After the loop that gathers them, the code builds its own geometry list and calls FieldObjects.Add for the Obstacle key. It also joins the points' bounding box into FieldObjectsBoundBox itself. Because it uses Add, the points branch only works if nothing has created the entry yet. If a line or area obstacle got there first, the Add probably throws on the duplicate key and the field fails to load. That would be an ordering assumption baked into the code.

The simplest fix is to send the points through AddObstacleGeometry as well, since it already handles both joining and starting. That gives one code path that owns the Obstacle entry, the availability flag and the bounding box join. Special-casing the points with a ContainsKey check would keep two diverging copies of the same logic. I also need to update the doc comment so it no longer implies the points come first.

I need to confirm that AddObstacleGeometry gives a points geometry what the old branch set. The old branch used null Attributes, a transparent ObjectColor, CanDraw true, zero gross and net area, and the bounding box join. If the helper computes area, that must not break for a point-only geometry. The branch still runs only when points.Points.Count is greater than 0. A test should load a field whose obstacles include points together with lines or areas, in either order. It should check that there is one Obstacle entry holding all the geometries and that FieldObjectsBoundBox encloses them all.